When building a GET query string, the request code looks up the character encoding by name again for every key and every value. On requests with many parameters this repeated lookup is wasted work. Resolve the encoding once per request, with identical query output.

Inside the locked block, the method walks every key in getArg.AllKeys and every value from GetValues(name). For each pair it calls Encoding.GetEncoding(encoding) twice, once for the name and once for the value, before passing the result to TextUtl.UrlEncode. The encoding name does not change inside the loop, so every lookup after the first is redundant. GetEncoding probably caches internally, but it still does a name lookup on every call, and the code reads as noisy.

I'll resolve the Encoding object into a local right after prevUrl is computed and pass it to both UrlEncode calls. The string formatting, the trailing "&", and the later query.Length check stay as they are, so the output is identical. One edge case: an invalid encoding name now throws once at the top, even when getArg is empty and the loop would never run, where before it never threw. A test should check that multi-value keys and non-ASCII values produce the same query string as before.